The Tracking Analyst interop classes do not build cleanly against the Carto action interface, and the extension class exposes its members in a form that C# callers cannot use naturally. The coordinate conversion action names `IAction` without qualification, so it is unclear which interface it means, and it never supplies the Carto `IAction` members. The extension exposes `ProductName`, `Description`, `Name` and `State` only as plain get_/set_ methods. Both classes should satisfy their declared interfaces, and callers should read and set these values as ordinary properties.

Today `CoCoordinateConversionActionClass` lists a bare `IAction` among its interfaces, next to `IActionEdit`, `IServAction`, `IPersistStream` and `IClone`. Its body supplies extern members for the clone and persistence interfaces, such as `IsEqual` and `IsIdentical`, but nothing for the action members. The extension class further down declares `get_ProductName`, `get_Description`, `get_Name`, `get_State` and `set_State` as ordinary public extern methods, each marked `InternalCall`, with BStr marshalling on the string returns.

These are two separate problems. A C# class cannot satisfy an interface property with a method that happens to be called `get_Name`. The compiler only accepts a property declaration, so the interface goes unimplemented and callers see methods where they expect properties. The bare `IAction` name probably resolves ambiguously, or to the wrong type, once `ESRI.ArcGIS.Carto` is in scope. `ActionBaseClass` in the same namespace already names `ESRI.ArcGIS.Carto.IAction` in full, so I qualify it the same way here.

For the coordinate conversion action, I implement the Carto interface explicitly, with one extern property per member. Those members are `ActionCategory`, `Alias`, `ContinueProcessing`, `EvaluationCount`, `FilteredCount`, `IsEnabled`, `Label`, `ModifiedCount`, `Name`, `ProcessedCount`, `RulesDescription`, `StopProcessing`, `StopProcessingCount`, `Type` and `Version`. Each accessor carries `InternalCall`. The class currently has no public action members, so I use explicit implementation rather than public virtual properties: it adds no public surface and fills the interface contract. For the extension class, the members are already public virtual, so I turn each get_/set_ pair into a public virtual extern property instead. `State` merges its getter and setter into one property, while `ProductName`, `Description` and `Name` stay read-only.

The accessor shapes must match the interface exactly. `ContinueProcessing`, the counters, `Name`, `RulesDescription`, `Type` and `Version` are get-only. `ActionCategory`, `Alias`, `IsEnabled`, `Label` and `StopProcessing` have both accessors. A setter on a get-only member, or a missing one, fails the build. On the extension properties, the `[return: MarshalAs(UnmanagedType.BStr)]` moves onto the getter so string marshalling stays the same. The explicit action properties carry no MarshalAs at all, so I need to confirm default string marshalling is acceptable there. A property's accessors still compile to get_X and set_X with the special-name flag, so callers that bind by accessor name should keep working. That is the concern one of the sibling files states in its comment.

The same conversion has already been made in sibling classes: `ActionBaseClass` and at least two other files that now declare the action members as properties. These classes need matching treatment, or the assembly will mix both styles. Any caller in the project that invokes `get_State()` or `set_State(...)` directly should be checked and moved to property syntax. The `set_State` method had a summary saying setting the state goes through the host's extension manager rules. That note belongs with the `State` property, and I should check that it ends up there.

A test should check by reflection that `CoCoordinateConversionActionClass` implements `ESRI.ArcGIS.Carto.IAction` and that its interface map points every member at a declared accessor. It should also check that the extension type exposes `ProductName`, `Description` and `Name` as properties with a getter and no setter, and `State` with both. It should verify the BStr return marshalling on the string getters and the special-name flag on the generated accessor methods. Beyond that, the main proof is that the assembly compiles with all interfaces satisfied.